The grouped-item edit layer built over a virtual structure layer is constructed around the virtual layer itself. Edits made through it should land on the underlying structure layer's features, so that edit behaviour matches what the virtual layer hands out as its feature editor.

Right now the constructor passes the VirtualFeatureLayer straight to MyBase.New. The editing base then works against the virtual wrapper rather than the source layer whose features actually change. VirtualFeatureLayer.GetFeatureEditor routes edits to the source layer's features, so I'll give the base the source instead, cast with TryCast to PolylineFeatureLayer. In VB, MyBase.New has to come first, so the existing check that the source is a StructureElementLayer still runs after the base is built. If the source isn't a PolylineFeatureLayer, the base receives Nothing before that check runs. I need to confirm the base tolerates Nothing long enough for the check to report the problem.

In the multiple-intersection check I'll call GetLineIntersectionMulti with just the structure polyline and drop the sInd argument. The sInd local stays declared but unused, now under the shorter SpatialIndex(Of Integer) type name. The loop still returns False on the first structure hit more than once. A test should build the layer over a structure virtual layer, confirm that edits reach the source features, and cover both a single crossing and a double crossing.